A few spots in the GM2 device UI code carry casts that do nothing: a literal zero cast to int, a value cast to the type it already has, and a serial-reply field cast to string. They clutter the code and trigger redundant-cast warnings. The goal is to remove them with no change in behaviour.

In the GetSerial reply handler, the revision text comes from `(string)recvTele.Data[0]`. The two bar-drawing routines pass `(int)0` as the x origin to `graph.FillRectangle`, and the gradient background also passes `(int)sizex`. The literal `0` is already an int. `sizex` goes into `new Point(sizex, sizey)` just above, so it is almost certainly an int already. For the `Data[0]` cast, dropping it only compiles if the element type of `Data` is already string, so I need to confirm that on the telegram type. If it turns out to be object, this cast has to stay.

Overload resolution on `FillRectangle` should not change. Casting literal zero to int changes nothing. In the calls that pass `red` and `sizey`, those arguments decide whether the int or float overload is used, and I am not touching them. The other spots that look similar can stay as they are. The only check I need is that the project still builds with the warnings gone and that the level bar and gradient background draw the same as before.